The encoder rejects valid settings when precinct sizes are given. A single tile covering the whole image, or a tile grid whose edges do fit each level's own precinct size, can still fail the tile/precinct grid check. Only layouts that truly break the precinct grid should be rejected.

Right now the loop over resolution levels d calls CheckPrecinctFitsTiles with the precinct size for that level, 1 << hochExponenten[d]. It passes the full tileWidth and tileHeight and the total levels. The helper then probably checks the tile edge at every decomposition level against that one size. So a small precinct chosen for a coarse level is checked against finer-level edges, or a large one against coarse edges, and settings from PrecinctSizes that are valid get rejected. A single tile that covers the image (tileWidth >= width and tileHeight >= height) has no inner tile edges at all, yet it is still checked.

I'll pass size 0 when no precinct settings are given or when one tile covers the image, since 0 skips the check. Otherwise I scale the tile edge to level d by shifting right by levels - d and pass 0 levels, so each level is checked only against its own size. This keeps the helper's signature. Tests should cover per-level sizes with several tiles, a single covering tile with small precincts, and a grid that truly misaligns, which must still fail.